In a converted legacy board package, pressing the link button should open the linked page. Atoms show and hide the on-screen keyboard through a process-wide factory, and the engine's start never sets that factory to the container's keyboard controller. So the press never reaches the controller that handles it, and the page does not change. Converted boards need working links, and a test should prove it.

Atoms reach the on-screen keyboard through OnScreenKeyboardFactory.Instance, not through the container. The startup service registers ImageSharpAtomImage with ImageFactory but never sets the keyboard factory. As a result, the release on a converted board's link button probably has no IOnScreenKeyboardController to go to. The fix is to set OnScreenKeyboardFactory.Instance from container.Resolve<IOnScreenKeyboardController>() next to the image registration, so the atoms get the container's controller. I am not adding a container lookup inside each atom, because the atoms already talk to the factory. The host also needs a "convert" job, and a "network" entry that does nothing yet, so the conversion can run by hand.

In the RubiconObjectTests fixture, the process-wide registries are shared across tests. The lazy start already clears AtomRendererFactory's renderers, and it now also clears the keyboard factory's Instance before Host.StartAsync. Without that, a keyboard left by another test would stay in place instead of the engine's own. The new test runs ConvertJob with Console.Out captured and restored in a finally block. It asserts that the output reports one page change, hasPreviousPage True, and a shown page whose button script is "GoBackPage()".